Nothing in the run tests covers the powerup-boost consumable. Once a player activates it, the next run should have powerups that last longer and show up more often, and the boost should be spent after that run. A check is needed so this does not quietly break.

The run tests already start runs through TapPlay and wait on GameFixture.RunUntil, but none of them activates a consumable. I want one that activates PowerupBoost through game.ConsumableManager before play. It should read PowerupController.Instance.timeInterval as the run loads, and once DistanceTravelled is above zero it should assert that IngameController.PowerupDurationExtra is 2 and that the interval is half what it was. Then it waits for the run to end, which means main_menu is loaded and LastRunResults is set, and asserts that the consumable is no longer active. A finally block calls Clear so that nothing carries over into later tests.

One thing I still need to check is whether the interval I read right after TapPlay is the value from before the boost. If the boost is applied while the scene loads, the test could end up comparing the halved value with itself.

The fixture scene also needs an IngameModifiersList holding an inactive persistent_magnet, because consumables attach their objects to the hero as the run starts. Without that list, activating consumables at run start probably fails.